ShopItemPopup is hard to read because of its terse local and parameter names. init takes a shop item argument called just "obj", and the small display helpers (costS, costSAS, costSAIS, productAS, productSAS) all hold the SpriteText they update in a variable named "txt". That sits awkwardly beside the "text" string parameter each helper receives. The names should say what each thing is: the argument to init is the shop item object, and each helper's local is the label being written. The popup's behaviour must stay exactly as it is now.

Right now init(ShopItemObject obj) just assigns the argument to the itemObj_ field. Each helper such as costS, costSAS, costSAIS, productAS and productSAS first calls enableParam on its group GameObject. It then looks up a child, "key" for costS and "value" for the others, gets its SpriteText component, stores it in a local named txt, and sets txt.Text to the incoming text string. The only problem is naming. Having "txt" and "text" side by side in a four-line method invites misreading, and "obj" says nothing about what init expects.

I'm renaming the init parameter to itemObj so it lines up with the itemObj_ field it fills. I'm renaming each txt local to label, because it refers to a displayed SpriteText and not to a string. I considered pulling the repeated find-component-and-set-text pattern into a shared helper, since the code clearly suggests it. That would change structure, though, and this change is meant to be a pure rename. I'm leaving that for later and keeping each method's body the same apart from the identifier.

These are local and parameter names, so callers of init and the private helpers are unaffected. C# callers using positional arguments keep compiling. A call that names the argument, as in init(obj: ...), would break, so I still need to search the project for any such call. Other helpers in the file that I'm not touching, like productSAI, may still use the old style; I'll check them for consistency. There's no new behaviour to test. It's enough to confirm that the popup still shows the same cost and product strings in the same child labels.